The ValidationMoments values that DecimalEntry raises, and that pages pass to OnValidate, are inconsistent. Programmatically is used when the value changes, LostFocus appears beside OnNextPressed and UserInput, and PointAdded is odd wording. Validators cannot reason cleanly about when a check fires. The goal is one small, clearly named set of validation moments that every caller uses the same way.

DecimalEntry raises ValidationCheck in three situations. When the numeric value is updated it reports Programmatically, even in the branch where Value is set during typing, which is not programmatic at all. When focus leaves the entry it reports LostFocus, unless the text is not a number. When the user types the decimal separator it reports PointAdded. Elsewhere, pages pass UserInput or OnNextPressed. That leaves several names for what are really the same moments. I am collapsing them into ValueChanged, FocusLost and SeparatorTyped. ChangeBalancePage's next-press check becomes FocusLost, probably because pressing next means leaving the field. OvPasRechargeBalancePage's check becomes ValueChanged. I am not keeping the old names as aliases, because that would just bring the confusion back.

The enum itself has to change, and every validator that switches on a moment needs a look so that none of them still matches a removed value. StartPaymentOptions.FromChangeBalance is being replaced by RechargeBalance in ChangeBalancePage alongside this. Tests should check that typing a separator raises SeparatorTyped, that blur raises FocusLost (and nothing when the text is not a number), and that a value update raises ValueChanged.